On barcode labels, the item name (or the optional name, when that display mode is selected) prints in the font meant for the item code, so the name text looks the same as the code. The name line should use the label's item-name font, so that its size and style can be set apart from the code.

Right now, when CurrentX has been shifted by cardleft, the name is drawn with DrawString. It uses objdata["Name"] when displayitem is 1 and objdata["NameOptional"] otherwise. Either value is cut to namelimit characters, trimmed, and centred across InvoiceWidth/barcodecount + (cardleft - cardright). Both branches pass itemcodefont. There is probably already an itemnamefont set up for this label, and that is what the name line should use. The cause is most likely a copy-paste from the item-code call.

The fix is only the font argument in both branches. Truncation, alignment, width and the gapitemname step after the name stay the same. I still need to check that itemnamefont is declared and initialised, and disposed if the other fonts are, wherever itemcodefont is, so that neither path gets a null font. A larger name font could overflow the gap below the name or the column width, so gapitemname and namelimit may need another look. A test should print a label in each displayitem mode and check that the name comes out in the name font while the code keeps its own font.